The shared creation presets for the IP converter and the instantaneous flowmeter cast unit members such as ElectricUnit.mA and PressureUnit.kPa to Unit just to read their Id. The presets should read each unit's Id directly, with no cast, and still refer to the same units.

Today IPConvertGaugeSettings builds its IPConvertCreationSettings by wrapping ElectricUnit.mA and PressureUnit.kPa in a cast to Unit and then reading Id. The flowmeter preset does the same for mA. The cast is probably left over from when these members were not Unit values themselves. If the unit members now expose Id directly, the cast is noise at best. If the conversion operator has gone, the cast may stop compiling. I would rather drop the cast at each call site than add a helper or keep a conversion alive only for these presets.

The only edge case is that the resolved ids must stay exactly the same. The preset must still map 4 to 20 mA onto 0 to 10 kPa gauge, and every other positional argument must stay in place, since most of them are plain doubles. I also need to check the rest of the project for the same cast on other unit members. A test should confirm that the preset's input unit id equals ElectricUnit.mA.Id and its output unit id equals PressureUnit.kPa.Id.